An AdmonishmentObjectViolation built with the parameterised constructor has a null ViolationType collection. Only the parameterless constructor initialises it. Code that then reads Violations, or adds violation types to the new object, hits a null. Both ways of constructing the object should start with an empty set.

The parameterless constructor of AdmonishmentObjectViolation sets ViolationType to a new empty HashSet<ViolationType>. Its comment says this keeps callers that add items from meeting a null collection. The parameterised constructor takes AdministrativeAdmonishment, TypeMachinery, Attraction, PotentialBiomechanicalRiskType and probably more. It only assigns properties through their setters and never touches ViolationType. The comment admits this by claiming the set "stays empty there too," but in fact it stays null.

I'll chain the parameterised constructor to the parameterless one with ": this()". I prefer that to copying the HashSet line, because it keeps the initialisation in one place. The default constructor only creates the set, so running it first adds no other side effects. The setters that run afterwards do not reset ViolationType. I also need to rewrite the comment so it states that the parameterised constructor calls this one first. A test should build the object with the parameterised constructor, assert that ViolationType is non-null and empty, and check that adding an item works.